In SpawnDarkBalls, the two side dark-ball locals are spelled darkBalltemp2 and darkBalltemp3. Next to darkBallTemp this inconsistent casing is hard to read and easy to mistype. They should follow the same camelCase. Gameplay must not change.

Right now, in the triple-shot branch, SpawnDarkBalls creates two extra balls from darkBall2 at 3 units above and 3 units below the spawner. It stores them in darkBalltemp2 and darkBalltemp3. It then points darkBallTemp at the object tagged "PlayerLight" and copies that rotation onto both extras, so the three shots fly parallel. The only problem is the lowercase "t" in the two local names. Beside darkBallTemp they look like different words, and a typo could easily mix them up. I will rename both locals to darkBallTemp2 and darkBallTemp3 and update their two uses in the rotation assignments.

These are method locals, so no other file or serialized field should depend on the names. Unity serializes fields, not locals, so renaming them cannot break any scene reference. Behaviour stays the same: same positions, same prefab, same rotation copy. The only check needed is that it compiles and the triple shot still fires parallel. I am also cleaning up the redundant parentheses around the name literals in Rotator, which is a cosmetic change of the same kind.